The tab-title tracking code and the region-tracking code both carry misspelled names: "_thradEventMapped" for the flag that marks the static TextChange subscription as done, and "TextChangedTread" for the background polling method and its thread name. The spelling should be fixed consistently across both, including the thread name seen in a debugger, so the code reads correctly and is easier to search.

In the Tabs class, the constructor starts a background thread on TextChangedTread and names the thread "TextChangedTread". That method polls for tab title changes. The boolean _thradEventMapped ensures the static TabTitle.TextChange event gets OnTextChange attached only once, when the first TabTitle is added. The Regions class repeats the same pattern for RegionText, and one of its doc comments refers to the misspelled flag. Nothing is broken. The typos just make the names harder to grep for and confusing to read, and the thread name carries the typo into debugger views.

I am renaming the field to _threadEventMapped and the method to TextChangedThread, and setting the thread's Name string to match. Both are private, so the rename stays inside each class. The Regions doc comment that mentions the flag has to be updated in the same pass, or it will point to a name that no longer exists. I am not changing behaviour: the once-only subscription guard and the background polling stay exactly as they are. I still need a project-wide search for any leftover "Tread" or "thrad" spellings in other files. No behavioural test applies. A successful build and a check that the running thread reports the new name are enough.